The two strengthen favourite-material tests in MonsterTests each spell out the same navigation: give a base monster and two materials, open the strengthen screen, pick the base, confirm, open the material box and pick both materials. This duplicated setup is noisy and easy to let drift between the tests. Consolidate it so the setup is written once and each test shows only what it checks. The tests' behaviour must stay exactly as it is.

Right now StrengthenInfoDropsEveryFavouriteMaterial and StrengthenBoxDropsEveryFavouriteMaterial both open with the same sequence. They call Give for "1001", "1002" and "1003", then Footer(2) and TapAndWait on "BtnStrengthen:SwitchWithRef". They ClickIcon the base, TapAndWait "OnClickYesBtn" and "SelectSacrificedMonster", then ClickIcon on both materials. After that the tests diverge. One favourites the materials before confirming. The other confirms first, checks that listSacrificedMonster has 2 entries, and only then favourites.

I'll pull the shared part into a private helper that returns the two material monsters as a tuple. The helper has to stop right after the second ClickIcon. It must not tap "ConfirmSelectMonster" or call Favourite, because the two tests differ precisely in the order of those steps. Folding either step in would erase the distinction the tests exist to check.

Neither test uses baseMonster again after the clicks, so it can stay local to the helper and the tuple only needs the two materials. Each test then deconstructs the tuple into one and two and goes on unchanged. The Favourite helper defined just above stays as it is. Nothing outside this class should need changes. The assertions stay identical, so both tests should still pin down that favourited materials drop out, whether they are favourited before the info screen or after the box confirms.